The live Excel export writes the track status into its "Track Status" column as the raw enum member name, taken from ToString on the enum value. That is not the wording users see for track status elsewhere. The exported text should be human-readable and consistent with the rest of the application.

In LiveExcelExportProfile, each incoming message writes a "Track Status" cell by calling aMessage.TrackStatus.ToString. That produces enum identifiers, so a value such as eTrackStatus.SlowZone60 probably shows up as "SlowZone60" rather than "Slow Zone 60". The control panel export and the laps scoreboard's FlagType use the same ToString pattern. LoopCrossingsScoreboard has its own Select Case with friendly names but falls back to ToString for any other value. A shared helper, TrackStatusHelpers.GetTrackStatusAsString in BrivoVik.Core.Definitions, is the single place for this mapping, so I am routing every site through it instead of copying another Select Case.

In this file the change is one argument in the WriteValueToWorkbook call. Item, lap, stint and column name stay as they are. One thing still needs a look: anything that reads FlagType and compared it against enum names may break once the string changes. A test should check that each eTrackStatus value, especially the multi-word ones, lands in the workbook as the helper's string.